The start-up test for the Access database should confirm that "admin" is among the roles `Users.getAdminRoles()` reports. That roles list probably now comes through System.Web's membership and roles configuration. The assertion has to work with the collection type the method returns, so the test checks the real roles without changing the site's code.

Right now `TheSiteStartsOnTheAccessDatabaseAndUpgradesIt` passes `Users.getAdminRoles()` straight into `Assert.Contains("admin", ...)`. xUnit's `Contains` overloads take either a generic `IEnumerable<T>` or a string to search for a substring. If `getAdminRoles` returns a non-generic collection, which I suspect it does, the call cannot bind to the collection overload. Viewing the result as strings with `Cast<string>()` gives xUnit the generic sequence it needs. That means the file also needs `System.Linq`. I prefer this to changing the signature of `getAdminRoles`, because the site's other callers probably depend on that signature, and the test should adapt to the code rather than the reverse.

If an element of the collection is not a string, `Cast` throws instead of quietly skipping it. I think that is the right behaviour, since it would point to a real bug. Loading the roles also depends on setup elsewhere. The test's own configuration file is copied in as the site's Web.config, and Mono's hosted-app flag is set, so System.Web reads that configuration. The test should establish that "admin" is present after the Access database has been created and upgraded.